The building, floor and room editor in the Sinav web components is hard to read. Nearly every use of the description box and the room layout boxes is wrapped in an explicit cast to TextBox, even though those fields are already declared as text box controls. Similar needless casts appear in other Sinav and role-selection code. The casts add nothing and make simple assignments look like type conversions. They should be removed, while the editor keeps loading and saving buildings, floors and rooms, and computing room capacity, exactly as it does today.

In this component the tree handlers fill and read a set of page fields. The new-node handler clears the description text. The edit handler copies the selected node's text, and for rooms it loads a MekanlarBLL and writes its code, description, capacity and the three seating counts into boxes. Save builds a BinalarBLL, KatlarBLL or MekanlarBLL from those boxes. Every read and write of txtAciklama.Text and the bTextBox_* fields goes through an explicit cast such as ((TextBox)txtAciklama).Text. In the same methods, txtAciklama.Value is used with no cast at all, so the declared field type is already something that exposes both Text and Value.

These casts do no work. They upcast to a type the field already is, or already derives from. The only thing they do is make lines like the capacity computation, which multiplies three Convert.ToInt16 results, much harder to scan. The same pattern shows up elsewhere. One file casts txtSoruSayi to WebControl just to read Style. The same file casts an item that is already a GridDataItem to GridDataItem. Another casts grdSinavOgrencileri to RadGrid. In the role list, rol is cast to Rol before being passed to getEnumDescription, and rol is probably already typed as that enum. I want to drop them all so that each line says only what it means.

There is one real risk in removing an upcast. If the custom text box type redeclares Text with new instead of overriding it, then ((TextBox)x).Text and x.Text bind to different members, and removing the cast would change behaviour. Before I touch anything, I need to check the declarations of txtAciklama and the bTextBox_* fields. I also need to check the types of txtSoruSayi, grdSinavOgrencileri and item in the grid code, and of rol in the role loop, to confirm that each cast really is a no-op. If Text is inherited or overridden, the compiled calls resolve to the same virtual property and nothing observable changes. The same check applies to Style, Items and OwnerTableView.

I am not changing any logic. Rewriting the Int16 conversions to TryParse, or reading capacity from bTextBox_MekanKapasitesi, would be tempting. But the comments document the current FormatException and OverflowException behaviour and the computed capacity, and changing them belongs in separate work. Keeping the edit purely syntactic keeps the review simple: every line should read the same apart from the missing cast. Parentheses need care where a cast was the innermost expression inside Convert calls. Removing the cast must not change evaluation order. The Trim calls and the multiplication have to stay exactly where they are.

The edge cases are the ones the comments already describe, and they must not move. Non-numeric seating text still throws FormatException. A value or product above 32767 still throws OverflowException. The new-node path still clears the text while the key comes from a fresh GUID, and the edit path still puts the node's own key into Value. In the question-count code, hidden or empty boxes are still skipped, and a count of 0 still isn't written.

A test should save a room with 5 back rows, 6 side rows and 2 students per desk and confirm that Kapasite comes out as 60. It should also load that room back and see the same values in the boxes, and save a building and a floor whose descriptions match the text box content. For the other files, the grid row numbering should still start at 1 in binding order, the remaining-question cell should update the same way, and the role combo should list the same descriptions and values as before.